The damage-minimum tooltip code holds the previous level's summed damage in a local misspelled as `prevVaule`. A sibling file carries the same typo. This makes the code harder to read and search. Spell it `prevValue` consistently, with no change in behaviour.

This method builds tooltip text. It appends the message, then calls GetShotHitSumCalculateAttackDamageMinimum for the previous flyweight, which writes its result into an out local named prevVaule. If the lookup fails, the current min is appended. If min equals that previous total, the value also appears unchanged. The only problem is the misspelled identifier. Someone grepping for "prevValue" misses it, and the typo is easy to copy elsewhere.

I rename the local in all three places: the declaration, the out argument and the min == prevValue comparison. That is safe because the name is local to this block. I change nothing else, so the comparison on summed totals and the fallback on failure behave as before. The sibling per-sub-hit method has the same typo, so I fix it in the same pass, along with similar slips like alphaSheild, mesage and flyweigth in other files. Each of those is a local or loop variable too. No new test is needed beyond a successful compile, since output should be identical.